When the payroll builds an employee's recurring allowances for a month, every allowance is worked out as if it had no days. Its day count is always zero, and that zero is both stored and passed into the amount calculation. An allowance that starts or ends partway through the month, or one that depends on days, therefore comes out wrong. The day count shown on the allowance line is also meaningless. Each allowance should be calculated on, and recorded with, the days it actually covers within the pay month, so prorated allowances are paid correctly.

Today the function reads the employee's profile allowances for the pay month into memory with ToList. For each one it computes two figures. The original amount comes from GetEmployeeProfileAllowanceOriginalAmount. The calculated amount comes from GetEmployeeAllowanceCalculatedAmountforPayrollCalculation, which is called with AllowanceDays:=0. Both figures use the basic salary on this month's payroll record. The resulting EmployeeRecurringAllowance also carries AllowanceDays = 0. Whatever the calculation does with the day count, it never receives a real one. So an allowance that begins on the 15th, or ends before the month closes, is treated the same as a full-month one, and the stored day count tells nothing.

The fix is to compute the allowance's days inside the same query, as a Let before the amount, and feed that value both to the calculation and to the result's AllowanceDays. For the count I want to reuse GetEmployeeAllowanceDaysByPayrollMonth rather than subtract dates myself. Its arguments include the month days mode (MainSetup.MonthDaysModeCode) and the setting for paying accrued vacation on off days (MainSetup.AccruedVacationOnOffDaysPaid). It also takes the allowance definition itself. A plain date difference would ignore all of that and probably disagree with how days are counted elsewhere in the payroll. I pass the trailing flag as True; I still need to check in its definition what it switches on.

The window I pass is the overlap of the allowance's validity with the pay month. The start is the later of EmployeeAlowance.StartDate and PayrollMonth.FirstDate. The end is EndDate when it has a value and falls before PayrollMonth.LastDate, otherwise LastDate. An open-ended allowance therefore runs to the month's end. Allowances are already filtered to the month's range, so the window should not invert. It is still worth confirming what the days function returns if start equals end, or if an allowance ends before the month starts. The original amount stays on the payroll-record salary and is unaffected.

A test should pin down three cases. A full-month allowance should get the month's full day count and its full amount. An allowance starting mid-month should get the reduced days and the matching prorated amount. An allowance with an EndDate inside the month should be cut at that date. In each case the stored AllowanceDays must equal the value used for the amount.